The shim wrapper classes (ShimMount, ShimFileMount, ShimIterator, ShimMonitor, ShimApi, ShimMarshaller) each free their native object through a private method with a meaningless two-letter name (nl, nn, np, nr, nt, nx). These names should say what the method does, so the cleanup paths are easy to read and maintain.

Each shim class has a private unsafe method that checks whether its native pointer (mount, fileMount, iterator, monitor, api, marshaller) is non-null and then releases it. It is called from Destroy and from both branches of Dispose(bool), and the finalizer reaches it through Dispose(false). Its name is unclear and different in every class, though the job is the same each time. I am renaming all six to Release. The classes are separate, so each Release stays private to its own class and the shared name cannot clash. I am not merging Destroy into it, and I am not folding the identical disposing/else branches together, because I want this to be a rename only, with no change in behavior.

The call sites live in the other partial half of each class, and every reference to the old names there has to change. I still need to search the project for any leftover callers, including reflection or string uses. A test should check that Dispose, and finalization, still frees the native handle exactly once and is safe to call twice, because of the null check.